The end-to-end tests need to run the wizard through to Finish, or close its window, and those paths end the program with End. So they have to run in a separate process. That process has to read a board file the test prepared beforehand, so the test can inspect what gets saved. Today the board setup always makes its own fresh copy and points the library at it. The caller can't hand in an existing board. Getting a sped-up copy of the shipped board also can't be done without switching the current process over to it. Both uses are wanted.

Right now Prepare calls UseOwnBoard, but only when BoardFile is still Nothing. UseOwnBoard does two jobs at once. It copies the shipped board.ini into a new temp folder, rewriting TimeScale=1 to TimeScale=SpeedUp. It also sets QSTTUNE_BOARD to that copy. That coupling is the problem. A test that wants to make a board, then launch a child process on it, would redirect its own process to the new copy as a side effect. A child process has no way to use the board it is given, because Prepare always makes another copy.

I'll split the two jobs. CopyBoard only makes the sped-up copy and returns its path. Prepare takes an optional file. If BoardFile is already set, it returns early. Otherwise it uses the given file, falling back to CopyBoard, and only then sets the environment variable. That keeps the once-per-process guard, which matters because the library reads the variable on its first call. Letting Prepare change boards later would silently do nothing. The alternative was to give UseOwnBoard a flag for skipping the environment step, but a flag is clumsier than keeping the copy free of side effects.

Callers of UseOwnBoard elsewhere need to be renamed. Any that depended on its setting the environment probably need to call Prepare instead; that still needs checking. I'm also dropping the GetCPUTcontrol declaration while I'm here; whether anything still calls it needs checking. For the tests, the child driver passes its board argument to Prepare. The end-to-end test should confirm that the values saved through Finish land in that same file: the Sensor2 limit, the Kp/Kd gains and the controller weights.